The sales code here is hard to follow. Its using list names many namespaces the file no longer needs, since the client, search and bank-deposit logic now lives in classes of their own. The handler that processes the direct reader's rows has an unclear name, TraitmentFt_Proc. The file should import only what it uses and name that handler for what it does, recording the debit, without changing behaviour.

Right now the routine builds a SQLDirectReader over LienSGBDM.SGBDM.ListeConnexions, copies Source.ContextData into it, and subscribes TraitmentFt_Proc to RawTraitement. It then runs Execute(Source) and hands TReader.ContextReturnData back as the result. The flow is fine. The name just tells a reader nothing. I'll call the handler EnregistrerDebit, which means the method declaration in this class has to be renamed along with the subscription. Its signature must still match RawTraitementEventHandler. I also need to check that nothing else, such as another subscription or a reflection lookup, refers to the old name. I could inline the body as an anonymous delegate, the way the new MetierClient does with its reader, but a named method keeps this logic findable and reusable, so I'll just rename it.

For the imports, I'll drop these: GestionBase.ClassRecord, ListeGenerique, LittleDesign, LogProj, torbeZoRecord, RepGestionBase.ClientsCollection, SqlPhotosCollection, Filters.Lieur, FilterTools, TelleLio.DrawingObject, RepGestionBase.AutoDiagnostic, IOLicence.CtrlVb and RepGestionBase.CollectionCtrl. I'll keep Filters, TelleLio.Lieur and IOLicence. The compiler is the real check that none of the dropped namespaces is still needed. A test should confirm that ContextData still reaches the reader and that ContextReturnData still comes back through Source unchanged after the rename.